The pending-jump and pending-attack flags in PlayerJoyStickMouse are called `once` and `once_ani`. The names say nothing about what they hold, so the deferred request pattern is hard to follow. Renaming them to describe the pending request would make the class match PlayerJoyStick and be easier to maintain, with behaviour unchanged.

Today `isJumping_call_anim` sets `once` and `isAttacking_call_anim` sets `once_ani`. In `Update`, each flag is checked, cleared, and then `call_jump_animation` or `call_attack_animation` is started as a coroutine. So several calls within one frame produce a single coroutine start. The names `once` and `once_ani` hide this, and `once_ani` suggests an animation state rather than a queued attack request. I'll rename them to `isJumpRequested` and `isAttackRequested`. These read as "a request is pending" and fit next to the existing `isAttacking` field. Renaming `isJumping_call_anim` itself is out of scope, since callers probably depend on that name. Both fields are private, so nothing outside the class breaks.

PlayerJoyStick uses the identical pattern with the same two names. I'm renaming there too so both controllers read alike. Nothing about behaviour or ordering changes. A test should confirm that two request calls in one frame still start exactly one jump or attack coroutine.